When the service picker is opened from the Priteno raw time-entry form, filtering services by the selected department does not work. Those HR department codes contain letters, so the filter expression is invalid or matches nothing, and the user cannot pick a service. The picker should list the services of the chosen department and company for Priteno codes. The other calling forms should behave as they do today.

The picker finds its caller by checking which form is visible, and builds SERVICEBindingSource.Filter from that form's CmbDepartement.Tag plus a company code. The department code is concatenated unquoted after "cod_dep = ". That works while the Tag is numeric. FrmPointagesBrutPriteno takes its department codes from the HR side, and those hold letters. An unquoted alphanumeric value is read as a column name or a syntax error, so the filter fails. The fix for that branch is to wrap the Tag in single quotes, the same way cod_soc is already quoted. I'm not changing the other branches. Their codes are presumably numeric, and quoting them could change how the comparison against cod_dep is typed. The comment should now say that the Priteno path is the quoted exception.

Edge cases: an empty Tag becomes cod_dep = '' rather than an invalid expression, so the list is simply empty. A code containing an apostrophe would still break the expression. I should check whether cod_dep's column type accepts a string comparison for Priteno data. A test should open the picker from the Priteno form with a letter-bearing department and confirm the right services appear. It should also confirm that the numeric path from FrmPointagesBrut still filters as before.